The stream class for files inside a SolFS storage is incomplete. It cannot be opened from a storage, and it cannot read, write or seek. Its Length cannot be queried and Position cannot be assigned, so it does not behave as a usable System.IO.Stream. Disposing it also runs the finalizer's cleanup directly instead of closing the stream. Callers need to be able to open or create a file in a storage, move through it and read and write it. Operations on a stream that is not open should fail with a clear error, and disposing should close the stream once.

At the moment the class keeps its own m_Position and returns it from the Position getter after calling CheckClosed. Nothing in the class defines CheckClosed, and the class has no Read, Write, Seek or Length, so it cannot act as a Stream at all. Position has no setter. __dtor suppresses finalization and then calls Finalize() by hand. That runs finalizer-style cleanup from the dispose path even when the stream was never opened or is already closed. Nothing fills m_Stream, m_Closed, m_CanRead or m_CanWrite from a storage either.

I start with a private creation routine that the constructors can share. It first marks the stream closed with position zero and records the read/write flags. It then marshals the file name and password to BSTRs and calls the native StorageCreateFileCompressed with every option: open-existing, create-new, read/write, share-deny flags, encryption, password length, compression, compression level and pages per cluster. m_Closed is cleared only after Module.iw accepts the return code. If the native call fails, the object stays closed and later calls throw instead of using a stale handle. Both BSTRs are freed in a finally block because the native call may throw. Null strings are passed as null pointers, with a password length of 0.

CheckClosed throws ESolFSError("The stream is closed", -24). Read and Write pin the buffer, pass p + offset and count to StorageReadFile and StorageWriteFile, and add the count the engine reports to m_Position, not the requested count. I keep the position on the managed side, as the existing doc comment on Position says. Seek is the one place where the engine's answer replaces m_Position: it calls StorageSeekFileLong with the SeekOrigin value cast to the engine's origin and stores the position that comes back. The Position setter just calls Seek from the beginning, so the two cannot disagree. Length has no separate native call here, so it seeks to the end, keeps the result, and seeks back to the saved position. It gets the closed check through Seek. __dtor still suppresses finalization, and then calls Close only when m_Closed is false, so a second dispose does nothing.

This depends on Module.iw, which the new Module helper provides by passing the code to CheckError. It also depends on storage.getHandle() and on a Close override in this class that sets m_Closed. I still need to check that Close does this and that the native signatures match the argument order I use, especially the share-deny flags at the end.

Tests should cover several things. A failed open, such as openExisting on a missing file, must leave every operation throwing ESolFSError with code -24. Reads and writes must advance Position by the bytes actually moved, and a short read at end of file must return fewer bytes. Reading Length must not change Position. Assigning Position must match Seek from the beginning. Disposing twice must close only once.